Several helper functions give wrong results. The card type, card processor and payment type lists should start with "NO ASIGNADO" (code 0), then the entries in code order, but the order they come back in is not sorted. `CalcularCostoAnterior` loses the decimals of a purchase's exchange rate. When there is no earlier purchase, it does not reliably take the most recent positive adjustment. `CostoPromedio` does not walk the movements in date order, so sales made before a purchase are costed wrongly. `AjusteDecimalesString(1.15, 2)` returns "1,14". These values feed prices and costs, so each one needs fixing and a test.

The three list functions (TarjetaDE, Procesadora, TipoPagoDE) each add a "NO ASIGNADO" row with Codigo "0" and then set dt.DefaultView.Sort = "Codigo". After that they copy dt.DefaultView.Table. That is the underlying table, not the sorted view, so the sort has no effect. The added row stays wherever it was appended, and the rest keep the database order. Taking DefaultView.ToTable materializes the sorted view and fixes all three with the same small edit. Codigo is assigned as a string, so the sort is probably textual. That works for single-digit codes, but how it orders a "10" against a "2" still needs a look. The test inserts codes 2 then 1 on purpose, so that insertion order cannot pass by accident, and it expects NO ASIGNADO, CREDITO, DEBITO for each list.

In CalcularCostoAnterior, cotizacionCosto is declared Long. A purchase rate such as 7450.60 gets rounded to an integer before it multiplies the unit cost. Declaring it Decimal keeps the fraction. The test uses a dollar purchase at 2.5 with that rate and expects exactly 18626.5, which the rounded rate cannot produce. The fallback branch that looks for the last positive adjustment reads CONVERT(VARCHAR(10), FECHAAJUSTE, 103) without any aggregate, so it picks up whichever row comes first, not the latest. It also has no ISNULL to '0' for the no-adjustment case that the following `fecha2 <> "0"` check expects. I'll change it to match the purchase query: ISNULL(CONVERT(..., MAX(FECHAAJUSTE), 103), '0'). The test adds two adjustments, at 500 and 700, with the later one at 700, and asks for a date before any purchase. It expects 700.

CostoPromedio builds a UNION of movements and iterates them, but the query has no ORDER BY. The running average therefore depends on whatever order the server returns. I'll add ORDER BY FECHAMOVIMIENTO at the end of the union so it applies to the whole result. Movements on the same day still have no defined order among themselves. The tests avoid that case, and I won't claim more than date ordering.

There is a second cause. acostounitario is not set from aCostoP_cierre at the start, so a sale that comes before any purchase has no opening unit cost from the closing cost. I'll initialize it next to saldoimporte. The second scenario pins this down. It starts with 10 units at a closing cost of 9000, sells 4 on 04/03, then buys 10 at 12000 on 06/03. In date order this gives (6×9000 + 10×12000)/16 = 10875. The first scenario has no stock, two purchases at 1000 and 1300, and a later sale of 5. It should give 1150. The sale must not change the average.

AjusteDecimalesString converts to Double before multiplying by 10^n. For 1.15 the product lands just under 115, and Math.Truncate gives 114. Keeping the multiplication and the division in Decimal, with CDec around the power, avoids this. The existing "1.234,5" assertion guards the normal path, and a new one checks that 1.15 with two decimals gives "1,15".

All of these go into the existing test class. The two cost tests keep their closing assertion that d.Cantidad stays at zero. For the cost tests I call Maestros() again between the two CostoPromedio scenarios so their data doesn't mix.